When the training screen is built, the start countdown is only created after the trainer's disconnect overlay has been set up. Anything in that setup that needs the countdown can find it missing. The countdown should exist before the overlay, so the screen starts cleanly and the ride still begins when the countdown ends.

Right now the constructor subscribes the position handlers and then looks up `device` through `training.GetUserDevice(training.Users[0])`. It builds `pnlDisconnect` hidden, adds it to `Controls` and brings it to the front. Only after that does it create `semaphore`, hook `OnStart` to `training.Start()`, add `semaphore.GEControl` and give it `google`. If any part of the device or overlay setup touches `semaphore`, for example to pause or hide the countdown while the trainer is disconnected, it meets a null field. I still need to check the part of that setup I have not read closely, and the handlers it wires up. Moving the whole semaphore block ahead of the device lookup fixes this without adding null guards at each use.

Z-order should not change. `Controls.Add` appends, and `pnlDisconnect.BringToFront()` now runs after both controls are in the collection, so the overlay stays on top and the countdown ends up last either way. A test should build the screen with the trainer disconnected. It should confirm there is no exception, that the overlay covers the countdown, and that `training.Start()` fires only from `OnStart`.